Effect and character sprites choose their render layer with bare integers passed to SetRenderTarget, such as 8 and 15. The numbers don't say which layer they mean and can drift apart across files. The layer each sprite draws on should be written by name, and rendering should stay exactly as it is today.

Right now the result-screen emotion and status-up sprites call SetRenderTarget(8, true). Many other game files do the same with 8, or with 15 for helper and front effects. Readers have to remember what each number means, and a slip would quietly put a sprite on the wrong layer. The named values already exist in Define.RenderTarget: GAME_OBJECT_ATTACK for 8 and GAME_OBJECT_FRONT for 15. So I'll use them at every call site instead of adding per-file local constants, which would just repeat the mapping in each file.

Before switching, I'll check that those enum members really map to 8 and 15. I'll also check that SetRenderTarget accepts the enum, either through an overload or because the enum is its parameter type. The second argument (true, or left out) and the call order stay as they are. The sweep covers the character, weapon, skill, item and guide sprites too. A quick visual check should confirm that the result, skill and helper effects still draw on the same layers as before.